Cropping a spectrum down to a single pixel fails. It happens when both cursor double-clicks land on the same plot point, or when the crop window's wavelength range contains only one sample. The header update then reads past the end of the one-pixel profile. The crop should instead succeed: keep that one pixel, show no error, and leave the header's dispersion step (cdelt1) at the value it had before the crop.

There are two crop paths: cropping by double-clicking two cursor positions on the plot, and the cut routine driven by the crop window. Both rebuild profil_courant and then rewrite the header. crval1 is set from profil_courant[0,0], and cdelt1 is recomputed as profil_courant[1,0] minus profil_courant[0,0], which assumes a linear dispersion taken from the first two pixels. When pos1 equals pos2, or indice1 equals indice2, the new length N2/N1 is 1. Index 1 is then outside the array and the step calculation fails. A single pixel has no second sample to measure a step from, so the sensible thing is to leave cdelt1 alone.

I'll guard the cdelt1 assignment in both places with N1 > 1 and update the comments that currently describe the out-of-range read. I considered blocking one-pixel crops altogether, but a single-sample result is a valid request and the data is fine. Only the step is undefined, and keeping the old value preserves the original dispersion. crval1 and naxis1 still come out correct for one pixel.

A test should cover both paths. For the window path, a range from 6510.2 to 6510.7 on a 0.5 Å grid should leave exactly one pixel with cdelt1 still 0.5. For the plot path, two double-clicks at the same x should give a single-row profile, cdelt1 0.5, and no messages shown.